When the variations of a product cannot be read during a full read, the synch never finishes: it keeps logging the same failure until someone cancels it. A failing variations page should end the read, report the connection failure, and flag no product as missing from the web.

In the variations loop, each page of up to 100 variations is read inside a try. The catch only logs "Failed Read Variations" and carries on. Because pgindex moves forward only after a successful read, the loop asks for the same page again. A persistent error, such as bad data on one variation, therefore spins forever. The only exits are the CancelToken check at the top of the loop or a short page, and a failing page never produces a short page.

I could break out of the loop instead. That would leave a partial variation list looking complete, and the synch would then go on as if nothing had gone wrong. A retry counter would only put the same decision off. Rethrowing after the log hands the failure to the outer catch. That is probably the same handling that product-page failures already get, which sets ConnectionError and keeps products from being flagged xNotFoundInWeb. The comment above the loop describes the retry behaviour, so it needs rewriting. The test should pin the new behaviour down. It first fixes the broken product page, then corrupts one variation's stock_quantity. It then checks three things: the read returns under a generous cancellation token without that token firing, ConnectionError is true, and no wMatter row has xNotFoundInWeb = 1.